The service selection page has several problems. A client whose skin test has expired can still see and book colour services, because any test dated before today counts as valid. Whether the salon "offers colour services" is worked out from its cut categories, not its colour ones. If loading the available services fails, the page spins forever and the error escapes an async void. Follow-on warnings also vanish whenever no colour service forces one, even when a selected service is missing its own follow-on. Clients should only see bookable services, accurate warnings, and a page that recovers from a failed load.

The skin-test getter returns false when either LastSkinTest or NextSkinTestWarning is missing, which is fine. The trouble is the early return: any LastSkinTest earlier than today yields true, so in practice every past test counts as valid forever and the warning date is only consulted for tests dated today or later. That is backwards. The warning date exists to say when a test stops counting. I'll drop the early return so that validity depends only on today being before NextSkinTestWarning, whenever the test was taken. The remaining null check on NextSkinTestWarning is redundant after the guard above, but harmless. A test should cover a test from long ago with a warning date already passed, which must now be invalid. It should also cover one with a warning date still ahead, which stays valid, and the boundary where today equals the warning date, which is invalid because the comparison is strict.

SalonOffersColourService counts categories with IsCutServiceCategory set. That is plainly the wrong flag for a property about colour, so a salon with cut categories but no colour ones reports that it offers colour, and the reverse. Switching it to IsColourServiceCategory is the whole fix. Anything bound to it, such as a skin-test prompt, will then behave differently for salons that have only one of the two kinds.

LoadAsync is async void and awaits a Task.Run with no handler. If GetAvailableServicesAsync throws, or building the stylist and category view models throws before the main-thread callback is queued, the exception surfaces at the await. From there it cannot be observed by the caller and may take the app down. The only code that clears IsLoading lives inside the BeginInvokeOnMainThread callback, so it never runs and the spinner stays up. I considered turning this into an async Task, but the callers fire and forget, and the doc comment already documents that contract. Wrapping the await in a try/catch that logs and sets IsLoading back to false keeps the signature. IsLoaded deliberately stays false after a failure, so the page can tell "never loaded" from "loaded". Exceptions thrown inside the main-thread callback are still handled by the inner try/catch already there, which runs the final RaiseAllProperties and flag updates regardless. The bookings-list load and cancel-booking flows follow the same unguarded Task.Run pattern, so they get the same outer guard for consistency.

In ToggleFollowUpWarnings, all follow-on messages are cleared when nothing is selected or when ColourServiceIsSelectedAndNeedsFollowOnService is false. The second arm means a selected service that needs its own follow-on loses its warning simply because no forcing colour service is present. The existing comment even admits this. I'll require FollowOnServicesAreSelectedCorrectly as well. Since && binds tighter than ||, the condition reads: nothing selected, or no forcing colour service and every follow-on in place. I still need to confirm that FollowOnServicesAreSelectedCorrectly returns true when nothing needs a follow-on, or warnings would never clear.

The comments on these spots describe the old behaviour and need rewriting. That covers the skin-test explanation, the LoadAsync summary (a failed request now only clears IsLoading), and the follow-up-warning comment.

Tests should pin down the four behaviours. For the skin-test boundary, an expired past test must now hide colour services. SalonOffersColourService must follow colour categories only. A throwing GetAvailableServicesAsync must leave IsLoading false and IsLoaded false without escaping. A selected service lacking its follow-on must keep its warning when no colour service forces one.